The occurrence-property copy feature is hard to follow because its variable and parameter names don't say what they hold. The selected occurrence that values are read from is called `lstParentOccurrence`, even though it is a single occurrence rather than a list and isn't necessarily a parent. The copy routine's parameters are called `obref` and `omref`, which gives no hint which one is the source and which is the target. It is easy to swap them by mistake. I want names that make the direction of the copy obvious, with the feature's behaviour unchanged.

The routine currently reads the single selected object from the active document's SelectSet. If it is a ComponentOccurrenceProxy it unwraps it to its NativeObject; a plain ComponentOccurrence is used as is. The result is stored in a local named lstParentOccurrence. That local feeds the grid: occurrence property set values, the appearance description, and the OptionsLabel text. Later, the loop over colOccs skips that occurrence and calls CopyOccurrenceProperties(item, lstParentOccurrence) on every other occurrence. The "lst" prefix suggests a list, and "Parent" suggests an assembly relationship. Neither is accurate. The comment in the loop already calls it "the source occurrence."

CopyOccurrenceProperties takes obref first and omref second. In the body, obref is the object that gets unwrapped into oThisOcc and modified. omref is read for AppearanceSourceType, Appearance.Name and OccurrencePropertySets. The roles are fixed, but only the body reveals them. The summary comment repeats the cryptic names ("from omref onto obref"), so it doesn't help either. This mismatch between names and roles is the whole problem. No behaviour is wrong today, but the argument order is a trap for anyone adding a call.

I'm going to rename the local to oSourceOccurrence. The parameters become oTargetOccurrence (first) and oSourceOccurrence (second), and I'll update the summary to match. I'll keep the parameter order as it is rather than switch to a more natural source-then-target order. Reordering would silently invert any call site I miss, because both parameters have the same type and the compiler wouldn't catch it. A pure rename keeps every existing call correct as written. The "o" prefix matches the surrounding conventions (oThisOcc, oPropInfo, oSingleSelect). Reusing oSourceOccurrence for both the caller's local and the callee's parameter makes the data flow at the call site read naturally.

The edge cases stay exactly as they are, because nothing but identifiers changes. When the selection is neither kind of occurrence, the else branch is taken, and the later dereferences of the local behave the same as before. The reference comparison item != oSourceOccurrence keeps its semantics. One oddity remains inside the copy routine: the redundant "else if (oTargetOccurrence != null)" nested inside an outer null check. I'll leave it alone so the change stays a rename and is easy to review.

I need to update every use of lstParentOccurrence in this method: the property set checks, the appearance branches, the OptionsLabel line and the copy loop. I also need every use of obref and omref in the copy routine, including the appearance lookup and the property read from the set named by StringTable.GetString(32233). No other file seems to reference these private names. The method is private, but I should still search the project for any other callers of CopyOccurrenceProperties. Their argument order stays valid anyway.

Tests can't meaningfully target the names themselves. What they should confirm is that behaviour is unchanged. Values come from the selected occurrence and land on the others. The selected occurrence is never written to itself. An override appearance on the source is applied by name to the targets, and otherwise targets are switched to kPartAppearance. Missing properties on the source leave targets untouched. A successful build plus a manual run of the copy in an assembly would likely cover it.